When a form has several numeric GARLADOR controls, typing in any one of them uppercases and moves the caret in the first control in the collection, not the one being typed in. Each numeric control should uppercase its own text and keep its own caret at the end.

The handler checks whether `sender` is a `GARLADOR.Controls.NumGARLADORCtrl`, but the body then acts on `Allctrls[0]`. So it rewrites `textBox1.Text` and calls `Select` on whichever control sits first in `Allctrls`. With only one numeric control that is probably harmless. With more than one, the control being edited is not uppercased unless it sits first, and the first control's text and caret are changed for no reason. The fix is to cast `sender` instead of indexing the collection, because `sender` is the control that raised the event.

Looking `sender` up in `Allctrls` would also work, but it adds nothing since the type check already guarantees the cast. The sibling branches above this one probably deserve the same check for hard-coded indexing. A test should use two numeric controls, type into the second, and check three things: the second is uppercased, its caret is at the end, and the first is unchanged.